When a send-mail task node in the Biml object model is exported to JSON, only the properties handled by its base class appear. Its own settings are dropped: the BCC, CC, From and To lines, the subject, the priority, the SMTP connection reference, the message source and the file attachments. That makes the JSON output an incomplete description of the task, so tools that consume it cannot rely on it. The JSON for a send-mail task should include all of these members. The same gap exists for other node types and should be closed there as well.

Today AstSendMailTaskNode overrides StructureEquals and builds its own lists. It does not override GetJson, so serialization falls through to the base implementation, and none of the task-specific members are written. Sibling nodes are getting the same kind of override in this effort, including the raw file source, the ADO.NET destination, the OLE DB source and the ADF dataflow dataset base. So the right move is to follow their pattern rather than invent anything new, for example a reflection-based walker. Reflection would be slower and could not tell a reference from an owned child.

The override first calls base.GetJson so the inherited output and the leading-comma state carry through. Then it appends each member with the helper that fits its kind. The string lines (BccLine, CCLine, FromLine, Subject, ToLine) go through AppendJsonValue with a null default. That way includeNullValues and includeDefaultValues can drop them when they are unset. Priority uses default(SendMailTaskPriority) as its default. I should probably confirm that this matches the property's real default; otherwise omitting defaults would hide a meaningful value. SmtpConnection is a reference, so AppendJsonReference emits a pointer rather than nesting the connection. Source is an owned child and FileAttachments is a collection, so each passes the full set of flags down. I mark the method EditorBrowsable Advanced, like the others.

A test should serialize a send-mail task that has every member set and check that each key appears, with names camel-cased when that flag is on. A second case should leave the members unset. There, the null lines, the default priority and the empty attachment collection should appear or be dropped exactly as includeNullValues, includeDefaultValues and includeEmptyCollections say. It should also check that commas come out right after the base output.